The SQL Server registry helper opens a registry key with RegOpenKeyEx each time it looks up installed instances, but it never releases that handle. There are two such lookup routines, and a program that calls them repeatedly slowly gathers open registry handles for as long as it runs. Each successful open should be matched by a close. The close should also happen when the value query or the string parsing throws partway through, so that instance enumeration no longer leaks handles however it exits.

Both instance-enumeration routines call SqlServerRegistryUtils.RegOpenKeyEx on HKEY_LOCAL_MACHINE with KEY_QUERY_VALUE plus a WOW64 flag. When it returns 0, they query the value twice with RegQueryValueEx, first with a null buffer to get the length and then with a real buffer. They split the result into a list and copy it into instances. The hKey obtained there is never handed back to the OS. Nothing in the class closes registry handles; it only declares RegOpenKeyEx and RegQueryValueEx. So every successful open leaks one handle.

I'll add a P/Invoke for RegCloseKey from advapi32.dll that takes the same UIntPtr handle type. It can be private, because only these routines need it. In each routine I'll wrap the body of the "open succeeded" branch in try/finally and close hKey in the finally. Both routines already have an outer catch(Exception e), but if the close sat only at the end of the success path, an exception during marshalling or parsing would skip it. The finally runs on every path out of that branch. The close stays inside the i == 0 branch, so a failed open never tries to close an invalid handle. I won't check RegCloseKey's return value, because a failure to close has nothing useful to report to callers.

A test should call each enumeration method many times in a loop and check that the process handle count stays flat. It should also confirm that the returned instance arrays match what the code returned before, since the enumeration logic itself does not change.